Opening the app with its initial configuration goes wrong: the empty schema values that `Consts` hands to the starting data source state are never set, so the app has no schema to start from. It should open with a valid, empty schema: no entities, relationships or functions, and an empty SQL mapping.

In `Consts`, the fields `EMPTY_ODDL` and `EMPTY_APPODDL` are declared `static readonly` but have no initializer. I find nothing in the visible part of the class that assigns them. As things stand, whatever `getInitialConfig` builds from them probably receives null. The same gap appears in sibling classes: an applier's `EMPTY_ODDL`, `OddlUpdater.EMPTY_SCHEMA`, `ODDLIndexUtils.EMPTY_ENTITY_INDEX` and `FilterArgHelper.MONTH_ARGS`. It looks like one pattern repeated, so I intend to fix them together.

I will initialize each field where it is declared. Rather than hand-assembling a schema some other way, I will build it from the existing `EMPTY` constants of the erschema types. `EMPTY_ODDL` becomes an `ODDLSchema` made from an `ERSchema` with empty entity, relationship and function defs, plus an SQL mapping with empty entity, relationship and function mappings. `EMPTY_APPODDL` then wraps `EMPTY_ODDL` with `EntsWithoutPK.EMPTY`. Order matters here. C# runs static field initializers in textual order, so `EMPTY_ODDL` has to stay declared above `EMPTY_APPODDL`, otherwise `EMPTY_APPODDL` would be built from null.

A test should check that `getInitialConfig` for both `readOnly` values yields non-null schemas with no entities or relationships.